The template UI scripts are full of redundant casts, such as object casts around log messages, delegate casts on lambda initializers and UnityEngine.Object casts in null checks. These make the code hard to read and review. The scripts should read as idiomatic C# while behaving exactly as before.

In TemplateUiMoreGamesButton the onButtonClick field wraps its empty lambda in an explicit Action<bool> cast. The error logged when the moreGames controller cannot be found casts its concatenated string to object before passing it to Debug.LogError. Neither cast does anything. The field's declared type already fixes the lambda's delegate type, and a string converts implicitly to object for the log call. Dropping both gives the same compiled behaviour. The message text, including its double space and the appended this.name, stays exactly as it is.

The same cleanup belongs in the sibling templates (raw image, top, size, sprite, Unity ads, base). The casts there deserve more care. Removing (UnityEngine.Object) around a comparison with null on a UnityEngine.Object-derived field still uses Unity's overloaded equality, so destroyed-object checks keep working. The bool cast in GenerateItem can go because the implicit bool conversion still applies. Nothing new needs testing beyond a compile and a check that the missing-controller error still logs.